When the boot test finds that a manager GameObject such as "parameterManager" or "FACEBOOK" is missing after boot, the failure names only the object. Nothing says why it is missing. The failure should also show the logged debug messages, so a broken boot can be diagnosed from the test output alone.

The boot test loops over the expected manager names and asserts that GameObject.Find(name) is not null. The only message it passes is the name itself. When a manager fails to appear, the reason is usually already in Debug.messages, which the test reads just above when it checks for "LANGUAGE SELECTED : English". That log is thrown away on failure. With other test files being added around boot and video, I probably want clearer failures, because a manager that fails to spawn would otherwise mean rerunning with extra logging.

The smallest fix is to add the joined Debug.messages to the assertion's user message. I considered dumping the log in a separate step or using a custom assertion. Both add weight for a case that only matters on failure. A plain concatenation keeps the check the same and changes only what is reported. Joining with "\n" keeps each log line readable. Nothing else needs to change. The pass/fail behaviour is the same, and only the failure text grows.